The launcher module interface in the Contract project, and the component service interface next to it, are hard to read. Many member signatures spell out full namespace paths such as System.Guid, System.Collections.Generic.List and TORBEDOR.License.Api.Interfaces.IProductObject. Others are broken across many lines at odd points, sometimes in the middle of a qualified name. The style also differs from member to member within the same file. I want these signatures written with short type names, one consistent layout and no odd wrapping, so reviews and documentation work are easier. The public contract must stay exactly the same for every implementer and caller.

Today ILauncherModule declares its members with a mix of styles. Properties like Id, LatestValidVersion and UpgradeCode use System.Guid and System.Version. ComponentProductCodes and RollOutKitArchiveIgnoreList are split over three lines with fully qualified System.Collections.Generic.List. Methods such as GetInstallationStatus, StartProduct, IsProductRunning and UninstallProductAsync break their qualified types into fragments across lines, like "TORBEDOR.License." then "Api.Interfaces" then ".IProductObject". Yet other members in the same interface already use short names. PrepareUninstall takes a plain Version, InstallProductAsync uses IProductObject, List<FileInfo>, ProgressStatus and CancellationToken unqualified, and Configure already uses ConfigurationModeEnum unqualified. So the file is inconsistent rather than deliberately qualified, and it reads badly.

The fix is purely cosmetic. I shorten every qualified type to its simple name and collapse each signature to one line where it fits. Longer parameter lists, such as Configure, InstallProductAsync, UninstallProductAsync, UpdateProductAsync and DownloadFiles, get one parameter per line with defaults kept on the same line. I keep the parameter names, their order, their types and every default value exactly as they are: ConfigurationModeEnum.Standard, null and default. Implementers and callers must see no difference, and named arguments must keep working.

Because the short names already compile elsewhere in this interface, most of the needed using directives are almost certainly in place. That covers System, System.Collections.Generic, System.IO, System.Diagnostics, System.Threading, System.Threading.Tasks, TORBEDOR.License.Api.Interfaces, TORBEDOR.Launcher.Contract.Data (ProgressStatus lives there, as does InstallationStatus) and the Enums namespace. The one I still need to check is TORBEDOR.License.Api.Data, for Product in GetProducts. If that using is missing, I add it. I also keep the explicit qualification on IEnumerable<Product> out of the picture, since Product alone must resolve.

The real risk is name ambiguity. Short names like Product, Version and InstallationStatus are generic enough that another imported namespace might define the same name. That would either fail to compile or, worse, bind to a different type. I need to check that none of the namespaces imported in this file contribute a second Product, Version, Guid or InstallationStatus. If one does, I would keep that single type qualified or use an alias rather than change which type the signature refers to. The XML doc comments, including the cref to InstallationStatus, should still resolve the same way.

IComponentService has the same problem in its Configure method. There the enum parameter is written as TORBEDOR.Launcher.Contract.Enums.ConfigurationModeEnum over two lines. Unlike ILauncherModule, that file probably lacks the Enums using, so I add a using for TORBEDOR.Launcher.Contract.Enums there and shorten the parameter to ConfigurationModeEnum configurationModeEnum, keeping its name. I would rather do both interfaces together so the Contract project ends up in one consistent style. It may be worth scanning the other contract interfaces for the same pattern, but I will not touch them unless they need it.

There is no behaviour to test as such. What has to hold is that the Contract project and everything implementing ILauncherModule or IComponentService still build without changes. Reflection over the interface should show identical member signatures, meaning the same parameter types, names and default values. A check comparing the public API surface before and after would pin that down. Otherwise, building the existing module implementations and running their tests is enough to confirm the contract is intact.